The UI code sends the "show a text tip" notification as the bare number 1114117, repeated at every call site. No one reading the code can tell what it does, and a mistyped digit would fail silently. Every call should use one readable, named notification id instead.

In UI_HeroExceed, the rejection paths call Facade.Instance.SendNotification with the literal 1114117 and a localized string. There are three: the level check, the item check, and the gold check that plays audio 700012 first. The same literal appears in many other window components. The mail prize component also sends 1114119 for the coin-collect animation. These numbers carry no meaning at the call site. I'm replacing them with NotifyEnum.ShowTextTips and NotifyEnum.ShowItemCoinCollectAnim rather than keeping local consts per class. A shared name keeps sender and receiver in agreement, and so does any mediator that registers interest in these ids.

The behaviour must not change. The level-before-items ordering stays the same, and so does the single message per click. The enum members still need a look to confirm they resolve to exactly 1114117 and 1114119. I also need to check that SendNotification accepts them without a cast, and that the listener side uses the same names. A test should check that each rejection still shows the same localized tip as before.